This file is full of explicit casts to void* on pointers that already convert to void* on their own. They appear in the calls to memmove_s, memcpy_s, ReleaseBuffer and delete, and in the return statements of the Dispose helpers that return void*. The casts add nothing. They make the copy helpers and the many near-identical dispose and construct paths harder to read, and they hide the casts that actually matter. I want them gone, with behaviour exactly unchanged, in line with the same cleanup in the sibling Module1 files.

Right now every place in this file that hands a typed pointer to a void* parameter writes the conversion out by hand. That includes the element-copy helpers for ints, object ids, unique-string pointers and 3D vectors, which call memmove_s when bSameBuffer is set and memcpy_s otherwise, with sizes of nBufLen times 4, 8 or 24 bytes. It includes ReleaseObjectIds, ReleaseUniqueStrings and ReleaseVector3dBuffer, which pass pBuf to ReleaseBuffer. It includes the finally blocks that free memory with delete when the constructor did not finish. And it includes the Dispose helpers, such as DisposeFace3D's body, DisposeTeeInfo, DisposeEntityList, DisposePointList, DisposeTakeOffParams, DisposeRunToEndFiller, DisposeDiskFile, DisposeFONode and DisposeShellFolder, which delete the object when bit 1 of flags is set and return it as void*.

In C# any pointer type converts implicitly to void*. That holds for a pointer-to-pointer such as AcUniqueString** too. So each (void*) here is a no-op that the compiler already inserts. The casts are pure noise, and because there are dozens of them, they blur the handful of casts that do carry meaning. Examples are (Storable*)created, (AcRxObject*)created, and the (EntityListBase*) and (Point3DListBase*) casts passed to ClearFgCache and ClearEzState. I plan to keep all of those exactly as they are, because they change the static type and are not conversions to void*.

The only real risk in dropping the casts is overload resolution. If memmove_s, memcpy_s, ReleaseBuffer or delete had a second overload taking a more specific pointer type, an argument that used to be forced to void* could bind to that other overload. Before I touch anything, I still need to check that each of these has a single void* signature in the project. The other Module1 files are getting the same treatment for delete and __ExceptionPtrCopy, which suggests these are plain void* entry points, but I want to confirm it rather than assume. Return statements carry no such risk: a function declared to return void* takes the implicit conversion directly.

I am choosing to remove the casts rather than, say, wrap the copy and dispose patterns in a shared generic helper. The code itself invites that, since the construct-with-finally blocks and the Dispose functions are nearly identical copies. But folding them together would change structure, not just syntax, and would make this cleanup harder to check. Keeping it to a cast removal means every edited line should compile to the same IL as before. The size arithmetic with the ul suffixes, the bSameBuffer branch, the null checks on pBuf, the unconditional true returns and the flags test all stay exactly as written.

Edge cases are few because the semantics do not move. Null pointers still convert to a null void*. ReleaseBuffer is still skipped when pBuf is null. The Dispose helpers still return the incoming pointer whether or not it was freed, as their comments and callers expect. The only thing to watch is that I do not accidentally remove a cast that targets a non-void type on the same line, for example in the ClearFgCache and ClearEzState calls.

For verification, the build must succeed with no new warnings or overload changes. Ideally a comparison of the emitted IL for these methods shows no difference. Existing tests around the copy helpers should still pass: overlapping copies within one buffer go through memmove_s, and disjoint copies use memcpy_s with the byte counts the comments describe. A test should also confirm that a Dispose call with flags bit 1 set frees the object and one with the bit clear does not, and that both return the original pointer. That pins down that the cleanup is behaviour-neutral.